The COM wrapper around the WCF app-server channel has a few names that make it hard to read. The private field holding the fixed Spanish "inactivity" text is called just `Message`. Inside the catch blocks it reads as though the exception's own message is being appended, which is the opposite of what happens. The local that holds the AS_ApplyUpdates result has an opaque abbreviated name, and the login error field is cased unlike its neighbours. Please give these clear, consistent names. Nothing callers see should change, including the error text COM clients receive.

Today every transport or timeout failure in this class that is not retried is reported as a COMException whose text is the exception type name followed by a fixed string, "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". That string lives in a private field named `Message`. It is concatenated in many catch blocks, sometimes directly after `e.GetType().FullName` and sometimes with two spaces in between. The retry paths in AS_ApplyUpdates and the generic program call also use it when a timeout has run past `OperationTimeout`.

The problem is purely one of reading. In a catch block that has just bound `e`, the expression `e.GetType().FullName + Message` looks almost exactly like code that forgot an `e.` before `Message`. There is even a comment in one handler explaining that the text is "not the timeout's own message". That comment exists to warn the reader off the misreading the name invites. Renaming the field to `InactivityMessage` makes the intent obvious at every use site without needing the comment.

Two smaller names get the same treatment. In AS_ApplyUpdates the local `_rsres` holds whatever the channel returns before it is mapped to DBNull.Value when null. I rename it to `result`. The abbreviation is unclear, and the leading underscore reads like a field convention on what is actually a local. The field `g_Txterror` sits next to `g_data_in` and `g_data_out` and is used as the out argument of ProgramLogin and as the text of the COMException thrown from InicializaServer. It becomes `g_txtError` so its casing is in line with the others. I could instead fix only the misleading `Message` name, but these three names are all touched by the same reader confusion in the same methods, so doing them together costs nothing extra.

The main thing to be careful about is the scope of the `Message` rename. I rename the field and every bare reference to it. Any `e.Message` or other member access that really means an exception's own text must be left alone, so I check each occurrence rather than doing a blind replace. All three identifiers look private to this class: the message field is declared private, the login error field has no access modifier so it defaults to private, and the result holder is a local. No other file should need to change, though a quick search of the project is cheap insurance. The string's value, the "  " separators, the order of concatenation, and the retry and timeout conditions all stay exactly as they are. COM clients therefore see byte-identical error text.

The out parameter to ProgramLogin is matched by position, so renaming the field passed there does not affect the call. The null-to-DBNull mapping in all three AS_ApplyUpdates branches (first attempt, reconnect after CommunicationException, and retry after an early timeout) keeps the same shape with only the local's name changed.

Since this is behaviour-preserving, the useful check is that the build succeeds and that the user-facing text is unchanged. A test worth having would force a TimeoutException and a CommunicationException through one of the wrapped calls. It would assert that the COMException message is the exception type's full name followed by the inactivity sentence, with and without the two-space separator, depending on the method. A second test would confirm that AS_ApplyUpdates still returns DBNull.Value when the channel returns null.